The database layer misbehaves in several places that the tests do not cover yet. The program runs under a Czech culture, so a money value typed as "1234,5" or a double of 1.5 must still reach SQL as "1234.5" and "1.5", not with a decimal comma. A parameter built from a byte array should be typed as a byte array. Value checks should accept today for a date that must be today or later, and should accept a value inside an interval with negative bounds such as "0; -5--3". Testing the connection while a transaction is open must not end the transaction. These cases need tests.

The fixes to the parameter and connection code probably live in other files. What this test file needs is to pin the behaviour down, so it cannot drift back. There are two groups of cases. The first is the transaction round trip in the PG tests. Right now it inserts a row, counts it, rolls back and counts again. I'll put a TestConnection call between the insert and the rollback. Then I'll check that the row is still visible, which means the connection test did not commit or drop the open transaction. After that the existing rollback and count of zero show that the transaction was still live.

The second group is a new test that switches Thread.CurrentThread.CurrentCulture to cs-CZ and restores it in a finally block. That way a failure cannot leak the culture into other tests. Under that culture, StringValue(false) of a money parameter given "1234,5" must be "1234.5". A double_number of 1.5 must give "1.5". Both have to be culture-invariant SQL text. The byte-array constructor must report type byte_array. CheckValue must return null, meaning no error, in two cases: a text value of DateTime.Today checked as date_plus, and "-4" checked as number against valueInterval "0; -5--3". The second one is the tricky edge. The interval mixes a lone value with a range whose bounds are both negative, so the dash between them has to be told apart from the minus signs. The "cze" language argument matches what the checks are called with elsewhere.

I'm setting the culture on the thread, not on the machine, because it is the narrowest way to reproduce what the program does. I'm comparing exact strings, not parsing them back, because the SQL text itself is what has to be invariant. These asserts don't need a database, so I'm keeping them out of the Open() block.